The selection helpers and mesh payload types carry numeric suffixes that say nothing about what they do. There are `SelectMultipleRhinoObject1` and `SelectMultipleRhinoObject2`, and there are `MeshData1` and `MeshData2<T>`. Callers have to remember which number means "any object" and which means "filtered with a prompt". The same names appear in two shared Rhino code paths and in the common data types, so the confusion spreads. I want plain, descriptive names: one selection name whose variants differ only by their arguments, and one mesh-data name for the plain and the generic form. Behaviour and the JSON produced must not change.

Today this class has two public selection methods that differ only by a trailing digit. `SelectMultipleRhinoObject1` takes no arguments and asks for at least one object with no upper limit. `SelectMultipleRhinoObject2` takes an `ObjectType` filter and a prompt message. Either way, a cancelled pick gives back an empty list. The mesh export and import code also works with `MeshData1`, which holds the OBJ and MTL text, file names and texture references, and with `MeshData2<SymedorMesh>`, which carries `meshesFileName` when the content is too large to send inline. The digits carry no meaning. A reader has to look at the declaration to learn which is which, and the other shared Rhino file repeats the same names.

C# lets me give both selection methods the same name because their parameter lists differ, so the compiler picks the right one: no arguments for the unfiltered pick, filter plus message for the prompted one. The mesh types can share one name the same way, because a non-generic class and a generic class with one type parameter are separate types. That means `MeshData` and `MeshData<T>` can both exist. I prefer this to inventing two new descriptive names, such as one for "select any" and one for "select filtered". The operations really are the same thing with an optional filter, and overloads say exactly that.

Several places have to change together. I need to update the declarations in the data-types file, both selection methods here and in the other shared Rhino file, and every call site. The call sites are the curve/polygon picker that passes `ObjectType.Curve | ObjectType.Surface | ObjectType.Brep` and the plain selection reply. I also need to update the `FromJson<MeshData1>` deserialisation, the export builder and the large-content path that builds a copy with only `TexturesFiles`. While I am in the export method I will rename the local `meshData1` to `meshData`. There is also a `meshData` local in the deserialisation code, so I need to confirm that one sits in a separate method scope and does not collide. It probably does, but I will check before renaming.

The main risk is anything that depends on the type or method names as text and not as symbols. The JSON property names come from the properties, and those stay as they are, so the payload should not change. Still, I need to check whether the serializer emits type names anywhere, and whether reflection, logging or configuration refers to `MeshData1`, `MeshData2` or the numbered method names. Any external consumer that binds to those public names will break at compile time. That is acceptable inside the project, but it is worth a search across the solution.

Overload resolution needs a quick thought too. A call such as `SelectMultipleRhinoObject()` cannot accidentally bind to the filtered variant, because that variant has no optional parameters. A call with a filter and a string cannot bind to the parameterless one. So each existing call keeps its current target once renamed.

For tests, a build is the first check that every reference moved. After that I want a round-trip check that serialising a populated `MeshData`, and a `MeshData<SymedorMesh>` with `meshesFileName` set, gives the same JSON as before, and that `FromJson<MeshData>` reads that JSON back correctly. A small test that each selection call site reaches the intended overload would also guard against a later change adding default parameters and making the calls ambiguous.